A source function-layer element sometimes extracts its title using a different element's default title. That title is both the log ID and the fallback, and the shared value ends up coming from whichever element was built most recently. Each element should use the default title of its own parent.

DefaultTitle on CompSourceFuncLayerElement is static. The doc comment says so: it is shared across all instances, and the most recently constructed element sets it. The constructor assigns it from c.DefaultTitle() once the parent cast succeeds. Later, Update passes DefaultTitle to CompSourceCommon.ExtractTitle as both the log ID and the fallback. If several elements exist for different function types, an earlier element's Update picks up the last-constructed element's default. Its logs then carry the wrong ID, and when extraction falls back, the title is wrong too.

I'll give each instance a private defaultTitle, starting as an empty string, and have Update use that instead. I'll keep assigning the static DefaultTitle, because other code probably still reads it and that needs a look before changing it. When c is null, the instance field stays empty, so the fallback becomes "" rather than some other element's title. A test should build two elements with different parents and check that calling Update on the first gives its own fallback title.